This calendar page refers to time registrations through a local alias, `Tijdregistratie`, instead of the real model type, `TijdregistratieModel`. The view model and the other detail pages use the real name. The alias is an extra name readers have to trace back, and a search for `TijdregistratieModel` misses every use on this page. I want the page to name the model type directly wherever it handles registrations, so it matches the rest of the app. Runtime behaviour must not change: the same dates are highlighted, the list fills the same way, and tapping an entry opens the same form.

The page starts with a using-alias that maps `Tijdregistratie` to `AlviVio.Mobile.Web.TijdregistratieModel`. The alias is used in several places: the `Registraties` field and its initialiser, the two month-change handlers that collect `roosterdatum` values for the chosen month and year, `GetRegistratie`, and `OnOpenRegistratie`. `GetRegistratie` uses it for the empty-list fallback after `maand?.AlleRegistraties()` and for the loop that gathers every `roosterdatum`. `OnOpenRegistratie` uses it for the cast of `RegistratieListView.SelectedItem`. The alias and the model are the same type, so the code works. The cost is readability: a second name for one class makes it look as if there are two concepts.

The fix is to drop the alias and write `TijdregistratieModel` at each of those uses. I could keep the alias and add a comment, but that leaves the page out of step with `AlviVioCalendarViewModel`, whose constructor already takes `List<TijdregistratieModel>`, and with the other detail page that names it directly. Renaming the model class is also wrong, because it belongs to the web layer and is used well beyond this page.

The main risk is compilation. Without the alias, `TijdregistratieModel` only resolves if `AlviVio.Mobile.Web` is imported at the top of the file. That import is probably there among the first lines, but I need to check it and add it if it is missing. Because the type is identical, the rest needs no conversion. The assignment from `AlleRegistraties()`, the argument passed to `AlviVioCalendarViewModel`, and the registration handed to `TijdregistratieFormulier` all keep their types, and so does the `calendarId` read. The cast in `OnOpenRegistratie` still yields null when nothing is selected, so the existing null check still covers that case.

There is no new behaviour to test, so the check is that the project builds and nothing changes for the user. After a month loads, the same registration dates should be marked. Moving to another month should still filter by both month and year. Selecting a list entry should still open the form with that registration, and after a save, which triggers the "Opgeslagen" message, the page should reload as before.